When no background operations service is available, bulk file copy, move and delete operations currently run without ever being registered. Nothing shows they are in progress and nothing can track them. Every bulk operation should always be registered for its whole run and unregistered when it ends, so background-operation tracking is dependable.

Right now FileBulkOperationAgent imports backgroundOperationService with AllowDefault = true, so the field can be null. The bulk operation method then calls RegisterOperation through a null-conditional before its try block and UnregisterOperation the same way in the finally. If the service is missing, registration is skipped without any signal, and the operation runs without being tracked. I want the service to be a hard requirement. So I drop AllowDefault and call RegisterOperation and UnregisterOperation directly. Composition will then fail loudly if no export exists, rather than quietly degrading. I could keep the optional import and log a warning when it is null, but that still hides a misconfiguration the agent depends on.

This probably means an IBackgroundOperationsService export has to exist in every composition that builds this agent, including test containers, so those setups need a look. The unregister call stays in the finally, so it still runs when the operation throws. A test should check that the agent is registered at the start of a run and unregistered afterward, on success and on failure.